After the hero dies and the player presses R, the game loads Scene-3 and then the Player scene beside it. The background music must keep Scene-3's track and not switch to another. Likewise, when the title screen is loaded with the Player scene beside it, the player's Main Camera must be disabled so it does not take over the title view. Today the tests check neither case, so a regression would go unnoticed.

The menu test currently checks only the music's volume and that it plays at start. It then checks that loading Scene-2 additively switches the clip to "Pixel 14", and that a single load keeps the same AudioManager. Nothing checks the starting clip. Nothing checks the retry path, where R loads Scene-3 and then re-adds the Player scene. There the Player scene's own load could probably reset or override the clip, and the music should stay on Scene-3's "Pixel 9". The camera test only asserts that Main Camera is enabled in the default setup. It never checks the title-screen case, where the player camera should stay off.

I fold the starting state into a single tuple assertion: volume 0.4, playing, clip "Pixel 7". Then I kill the hero with ApplyDamage(500), press R, wait 0.1, and expect "Pixel 9". For the camera, I reset UnityHost and register the scenes again so the test starts clean. Then I load "title-screen", add "Player", wait briefly, and assert the camera is disabled. The fixes probably belong in the audio and camera scripts, and those still need a look to confirm the additive load order is handled there.